The character serializer refers to the colour type and its codec as if both lived in the Characters namespace. They now belong to the shared Brivabex.Protocol namespace, so these references no longer resolve. The colour field must keep serializing and deserializing as it does today.

The serializer writes a character's colour at tag 2 as a nested length-delimited message. It encodes by casting message.Color to Brivabex.Protocol.Characters.ColorDesc and passing it to Brivabex.Protocol.Characters.ColorDesc_Serializer.Serialize_Static. When decoding, it sends the field's buffer, start and length to the matching Deserialize_Static. ColorDesc and its serializer are being moved up to Brivabex.Protocol as part of a wider namespace cleanup, alongside things like the DataConfig static imports and the Event aliases. That makes these fully qualified names stale.

The smallest fix is to rewrite both qualified references to point at Brivabex.Protocol.ColorDesc_Serializer and Brivabex.Protocol.ColorDesc. Adding a using or an alias would do the same job, but full qualification matches how the generated code already writes names and avoids ambiguity. The wire layout stays the same: same tag, same nested encoding. The deserialize path also still sets color_1. A round-trip test of a message with a colour should show that the bytes and the decoded value do not change. Any other references to the old names still need checking.